In the logic editor, pressing Cancel in the colour dialog still changes the colour. This happens for a highlighted box and for a method panel. A highlighted link also stays recorded after its highlight is removed, so clicking it again and pressing Delete can act on the wrong thing. Cancel should leave colours untouched, and removing a highlight should fully forget the link.

Right now the colour menu handler calls m_ColorDialog.ShowDialog() and ignores the result. It then copies m_ColorDialog.Color into m_ColorStateNormal and refreshes. On Cancel the dialog still holds the last colour it had, and that colour can come from an earlier use of the shared dialog, so Cancel paints the box with it. The method panel's ChangeColor has the same pattern. In both places I'll return early unless ShowDialog returns DialogResult.OK. That is simpler than saving and restoring the old colour.

RemoveHightlight unhighlights m_HighlightedLink and calls SetHighlightedLink with empty values, but it never sets the field to null. A later call then unhighlights the same link again, and the stale field probably confuses the link-versus-box highlight state. Setting it to null after Unhighlight fixes that. The tests should cover two cases. Clicking the same link diamond a second time should leave no highlighted object, and Delete should then keep both boxes. Cancelling the colour dialog after presetting a different colour should leave m_ColorStateNormal unchanged.